The Excel conversion mappers for structural elements still point at the Excel row model classes under the old SAF.DataAccess.Models namespaces. Those classes are moving to the project's own ModelExchanger.Excel.DataAccess naming, which matches the rest of the ModelExchanger code. Until the mappers are updated, the conversion layer will not build against the renamed data-access models. I want every structural-element mapper, including the edge connection mapper, to refer to the Excel models under their new namespace. Mapping behaviour in both directions must stay exactly as it is today.

StructuralEdgeConnectionMapper derives from ObjectMapperForTypeBase<StructuralEdgeConnection, ExcelStructuralEdgeConnection>. Unlike most of its sibling mappers, it does not import the Excel model's namespace. It writes the fully qualified name SAF.DataAccess.Models.StructuralElements.ExcelStructuralEdgeConnection in six places: the base class type argument, the MapToAdm parameter, the parameters of the two private helpers AssignStructuralEdgeConnectionConstraints and AssignStructuralEdgeConnectionCoordinates, and the return type and constructor call in MapToExcel. The Excel data-access models are being renamed into ModelExchanger.Excel.DataAccess.Models, so each of those qualified references breaks.

The simplest fix is to swap SAF.DataAccess for ModelExchanger.Excel.DataAccess in each qualified name. An alternative is to add a using for the new StructuralElements namespace and write the bare type name, as most neighbouring mappers do. I am keeping the full qualification here. My guess is that it is there to avoid ambiguity: this file places its usings inside the namespace block, and ExcelStructuralEdgeConnection sits beside StructuralEdgeConnection from the analysis model. Changing only the namespace prefix keeps this step a pure rename and leaves the file's structure alone.

The mapping logic itself stays as it is. The edge index still shifts from one-based to zero-based, with -1 when Edge is null. The six constraint types are still guarded as required, with stiffness values passed through unchanged. CoordinateDefinition is still assigned before the relative or absolute start and end points. MapToExcel still copies Id and Name onto a fresh Excel object.

The other structural-element mappers need the same treatment, whether they use plain using directives or qualified names. StructuralSurfaceMemberMapper is qualified like this one. Most others only import SAF.DataAccess.Models.StructuralElements, and some also import SAF.DataAccess.Models.Subtypes, which moves to ModelExchanger.Excel.DataAccess.Models.Subtypes.

A few files, including the surface member mapper, import SAF.DataAccess.Models.Enums. I need to check whether anything from that namespace is still used. If the enums have moved or are no longer referenced, I can drop that using rather than map it to a new namespace. The compiler will tell me if I am wrong. Any mapper outside StructuralElements, plus the tests and registration code, probably reference the old namespace as well and need the same sweep. I should finish with a global search for "SAF.DataAccess" to make sure nothing is left.

There are no real behavioural edge cases, because no logic moves. The risk lies in name resolution. With the new prefix, ModelExchanger.Excel... written inside namespace ModelExchanger.Excel.Conversion.Implementation... could resolve relative to an enclosing namespace if a nested Excel or ModelExchanger namespace exists. It should resolve to the intended type, but it is worth confirming at build time. In files where both the analysis model and the Excel model namespaces are imported, I need to check that no simple type name becomes ambiguous.

A clean build of the conversion project is the main check. Beyond that, the existing round-trip tests for structural edge connections should keep passing unchanged. They should map a StructuralEdgeConnection to Excel and back and confirm the edge index offset, the six constraints with nullable stiffness, the coordinate system and definition, and the relative-versus-absolute start and end points all survive. If no such test exists, adding one would guard against a mis-bound type slipping through the rename.